A few spots in the asset bundle loading and cleanup code in GarmeVio.Core are more verbose than needed. Two manifest-loading callbacks store the loaded asset in a throwaway local before casting it. The file-existence check fully qualifies System.IO, unlike the File.Delete call next to it. Tidy these up so the code reads consistently, with no change in behavior.

Both LoadAsset callbacks take mLoader.Asset, store it in a temporary UnityEngine.Object named uAsset, then cast it with "as AssetBundleManifest" into utageAssetBundleManifest or bundleManifest. The temporary is used only for that cast, so I can apply the cast to mLoader.Asset directly. The result is the same: null if the asset is not a manifest, the manifest otherwise. In the deletion loop, System.IO.File.Exists sits right beside an unqualified File.Delete. File must already resolve to System.IO.File there, so the long form adds nothing and I can shorten it to match.

These are cleanups, not fixes. I'm leaving the error callbacks and the rest of the loading flow as they are. There is one thing to watch: if any File type other than System.IO's were in scope, the unqualified Exists could bind to it. But Delete on the next line already depends on File resolving correctly, so the risk is small. No new test is needed. The existing manifest-loading and cache-cleanup paths should behave the same afterward.